Two board-game bugs need fixing. When player 2 is the last survivor, the game still shows player 1's win screen, so player 2's victory is never shown. Natural disasters also misbehave. A Firelands disaster burns the player repeatedly during a single move instead of once, which drains far more health than intended. The Mountain disaster's effect on the roll is reapplied while the piece is travelling instead of being settled when the roll is made. The right win screen should appear for whoever survives. Each disaster should apply exactly once per roll, and the tests should cover both.

In the turn controller, the last-player-standing check tests `player1 != null` and `player2 != null`. Those objects are probably never destroyed when a player dies, so both checks pass. The player 2 branch also activates `winScreen1`. As a result player 1's screen comes up no matter who wins. I will base the decision on `player1Unit.curHealth > 0` and `player2Unit.curHealth > 0`, and have the second branch turn on `winScreen2`. Separately, `EndGame` calls `StopCoroutine(TurnRoutine())`, which builds a fresh enumerator and stops nothing. I will keep the handle returned by `StartCoroutine` and stop that handle instead.

The disaster problem comes from where the effects run. `FirelandsDisaster` and `MountainDisaster` are called inside `MoveToNextNode`, which runs every frame while the piece travels toward a node. The Firelands ignite therefore fires many times, and the Mountain disaster keeps rewriting `moves` in the middle of the walk. The Ocean disaster is already applied once at roll time, before the bounds check against `childNodeList.Count`. Placing the other two in the same spot makes all disasters consistent and leaves `MoveToNextNode` doing only movement. I prefer this to adding per-move guard flags, because flags would leave the per-frame call in place and only hide the repeats.

In the win test I will keep the existing player 1 case and add a check that `Win Screen 2` stays inactive there. I will also add a run where player 1 only walks while player 2 picks up and fires for three rounds. That run should show screen 2 active and screen 1 inactive.

In the disaster test, the old expectation of health 17 came from the repeated burning. After the fix, the seed 7 run should log the "Ignite rolled 2" message exactly once and leave `Health 1` at 29. For the Mountain, the test needs two seeds that both roll a 6 on round 10. With one seed the move goes through and the player reaches x 24. With the other the roll is cancelled and the player stays at x 12. The test should be renamed to say that the Mountain may cancel the roll and the Firelands burns once.